Level difficulty thresholds are parsed incorrectly on machines whose system locale uses a comma as the decimal separator. Values like "0.75" for EasyThreshold and HardThreshold get misread or fail to parse. Thresholds should read the same regardless of the player's regional settings.

Right now easyThreshold and hardThreshold come from currentLevelData["EasyThreshold"] and ["HardThreshold"] through a plain float.Parse, which uses the current thread culture. On a German or French locale the dot is not the decimal separator, so "0.75" either throws a FormatException or, depending on group-separator handling, turns into something like 75. The level data is probably authored with dots, so the fix is to parse these two values with CultureInfo.InvariantCulture. That is better than changing the thread culture globally, which could affect UI formatting elsewhere.

The int.Parse calls for FailEasyGoto and HardSucceedGoto are plain integers and aren't affected in practice, so I leave them alone. Other float parses in the project may have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal locale such as de-DE, load a level with "0.75", and check that the threshold is 0.75.